The Browse button on the main form does not yet show a chosen folder anywhere. After picking a folder, the path label should show the full path. The folder label should show the folder's name. The list box should hold the folder's file names in sorted order. The first page of ten folder panels should show each file's title and extension, and any panels past the last file should be blank. The page-one button should bring that first page back. Cancelling the dialog should leave the form exactly as it was. Without this, the folder view is of no use.

Today the form wires up the colour buttons and the pB picture boxes, and the existing tests drive those through their protected On… methods. Nothing that I can see handles bBrowse or bPage0, so clicking Browse probably changes nothing. The labels keep their designer text, "ValneBex" for lblPath and "     ValneBex" for LFolder. The ten folder panels, each a lTitle and lType label pair, are never written to. The form probably already has the Lttl and Ltpe Object arrays and a listCount field, but nothing fills them, so I need to check how they are declared before I rely on them.

I plan to fill Lttl and Ltpe in the constructor, next to the pB array, so the panels can be addressed by index the same way the picture boxes are. The Browse handler only acts when the dialog returns OK. It then sets lblPath to the selected path and LFolder to the folder name, keeping the five leading spaces that leave room for PictureBox3. It reads the file names, sorts them, refills ListBox1, stores the count in listCount, and calls the bPage0 handler. I don't want to copy the panel loop into the Browse handler. Routing Browse through the page-one handler means both paths show exactly the same thing, and later page buttons can follow the same pattern.

The edge cases are all in the panel loop. A folder with fewer than ten files must clear the panels beyond listCount, not leave text from a previous folder behind. A file with no extension must show an empty type, so I take the extension and trim its leading dot instead of splitting on the last dot. Sorting has to happen before anything is displayed, so that page one is the first ten names in order and not directory order. Subfolders should not be listed, so I read files only. On Cancel, nothing at all may change.

The test class gets a helper that creates temporary folders with empty files, and Dispose deletes them. Driving the dialog is the awkward part. ShowDialog blocks, so the test starts a Windows Forms timer before clicking Browse. The timer keeps ticking inside the modal loop. It looks for an open form other than the main form and presses that form's AcceptButton or CancelButton. This depends on the dialog showing up in Application.OpenForms with both buttons set, and I need to confirm that holds for whatever fBrowse is. A small Panels helper reads every title and type pair through Controls.Find, so each assertion covers all ten panels at once.

The first test browses a folder of twelve files, then a folder holding "c.mid", "a.txt" and "b". It checks both labels, the sorted list, and that the seven panels after the three files are blank, which pins down the clearing of stale text. The second test browses twelve files and then blanks a title. It clicks page one and expects f00 to f09 with type wav, which proves the cap at ten and that the button redraws the page. The third test cancels and checks that the labels keep their designer text, the list stays empty and the first panel stays blank.